A Grasshopper Python script component fails to produce host geometry when its script imports a host API namespace, for example "import Rhino.Geometry as rg" followed by building a Point3d. Such scripts should run and output the geometry they build, because scripts that use the host API are the common case.

The script component, emitted by the GUID {5A144BC3-1C2C-469e-A3A9-0C3C5B68C2C6}, probably works out which host modules or references to make available from the names the script mentions. My guess is that a dotted import such as Rhino.Geometry, with an alias, does not lead to the Rhino assembly being resolved. The script then fails and the output stays empty, which is what the existing test expects in its own failure case. I still need to check how the component collects those names. The fix should make sure a module named in an import statement counts as one of the names the script mentions, so the host namespace resolves. That is better than special-casing Rhino, because any host namespace can be imported this way.

Edge cases are aliased imports ("as rg"), dotted module paths, and scripts whose code lines are separated by vbLf. The test should pin this down by building a document, feeding the component the script "import Rhino.Geometry as rg" plus "i = rg.Point3d(1, 2, 3)" as its first string input, and running a solution. It should then assert that the first output holds exactly one item whose ScriptVariable equals Point3d(1, 2, 3).